In the photo-of-the-day code, some local variables have vague names that make the logic harder to follow. The reaction counts in the method that builds the reactions/points tuple are called `data`, and the save pack in `SaveYourself` is called `p`. The rendering code nearby also keeps an extra variable that is only a copy of the mesh renderer. Clearer names are wanted, with no change in behaviour, so later work on scoring and saving is easier to review.

The method returns `null` on an early path. Otherwise it gets the per-type reaction counts from `PhotoOfTheDayHelperProcessComponent.GetReactionsAmount(currentCake)` and stores them in a local named `data`. It loops over each `KeyValuePair<SocialReactionType,int>` to add up `reactionPoints`, reads `perkPoints`, and returns a tuple holding a fresh copy of that dictionary plus both totals. `data` says nothing about what the dictionary holds, so I am renaming it `reactions`, which matches the comment above the loop. In `SaveYourself`, `p` becomes `savePack`, since it is the `ISavePack` being returned. In the renderer loop, the `Component component = meshRenderer` alias adds nothing. `MeshRenderer` already exposes `GetComponent<MeshFilter>()` and `transform`, so I can call them on `meshRenderer` directly.

All of this is a rename with no effect on behaviour. The copy `new Dictionary<SocialReactionType, int>(reactions)` stays, so callers still get their own dictionary. The points loop, the `GetPerkPointsAmonut` call and the `DrawMesh` arguments are unchanged. I am leaving the misspelled `GetPerkPointsAmonut` as it is, because renaming it would touch other code. Existing tests should pass unchanged. If coverage is thin, a test should check that the returned counts dictionary is a separate copy and that the points equal the count times the configured value, summed over reaction types.